The client has three reliability problems. The failed-send buffer is read and written from several places at once: the send loop, saving faulted buffers to disk, `BufferCount` and disposal. This can throw "collection was modified" errors or lose batches during an outage. Unix start and end times in history queries are formatted with the machine's current culture, so queries can break on some locales. Connecting the hub again stacks up duplicate data, tag-change and connection-state handlers, so each message is handled more than once. All three should behave correctly regardless of timing, locale or how often the connection is set up.

Several paths touch `_failedToSend`, which is a plain `Dictionary`. The send loop checks it for a pending batch for its dataset, then resets that entry to empty before sending. On cancellation or any exception, the catch blocks write the batch back. The save-faulted-buffers routine enumerates its keys and serializes the whole dictionary once per dataset whose failed buffer is not empty. `BufferCount` sums over all of it, and disposal clears it. The faulted semaphore guards only the save routine, so none of these paths is serialized with the others. If a send loop writes an entry while the save routine is enumerating or serializing, the enumeration can fail with "collection was modified". The check-then-reset in the send loop is also not atomic.

I want one private lock object for every access to `_failedToSend`, and I want to hold it only briefly, never across an await. That rules out wrapping the serialize call in the lock. Instead, readers take a snapshot: a shallow copy of the outer dictionary made under the lock. The save routine enumerates and serializes that copy, and `BufferCount` sums over it. The send loop's priority branch becomes a single take operation under the lock. It looks up the dataset, returns nothing if the entry is missing or its count is zero, and otherwise swaps in an empty entry and hands back the batch. The writes in the two catch blocks and the `Clear` in disposal each take the lock as well. I could switch to a `ConcurrentDictionary`, but `_failedToSend` is serialized with MessagePack and restore reads that shape back. Changing its type would ripple into the on-disk format, and it still would not make the check-and-reset atomic.

The snapshot is shallow, so inner dictionaries are still shared. I think that is acceptable because the send path replaces entries rather than mutating stored ones. A batch goes back in as a whole `data` object, and a taken entry is swapped for a fresh empty one. I should still check that nothing mutates an inner dictionary after it has been stored. The save routine keeps its existing behaviour of writing the full dictionary into each dataset's file, now from the snapshot.

The history query builds `unixStart` and `unixEnd` with a plain `ToString()`, which uses the current culture. On some locales that can change the decimal separator or the digit formatting, and the server will not parse the result. Formatting with `CultureInfo.InvariantCulture` fixes this. The ISO start and end strings already use an explicit format and stay as they are.

For the hub, the method calls `StartAsync` and then registers handlers with `On`. `On` adds a handler rather than replacing one, so every repeat call adds another "Data" callback and another "TagChanged" callback. Each message is then delivered several times. The connection-state handlers registered further down pile up the same way. Before calling `On`, I will call `Remove` for "Data" and "TagChanged". I remove "TagChanged" even when no tag handler is passed, so a stale one from an earlier call does not linger. The state handlers are added to events rather than registered by method name, so they cannot be removed as neatly. A boolean field that returns early once they are registered is the simplest guard. It is set on a path that already runs serially per connection setup, so I am not adding a lock for it.

Tests should pin down several things. `BufferCount` and the faulted save must not throw while send loops are failing and re-queuing concurrently. A failed batch must be taken exactly once and restored whole on failure. The query string must contain invariant-formatted unix values when run under a culture such as de-DE. Connecting twice must deliver each "Data" message to the handler exactly once and register the state handlers only once.